When I pick a text or IP-address parameter as the target of a configuration item, the target value editor does not work. On the main board such a parameter is handled as a numeric, continuous value, and on a slot board nothing is prepared at all. These parameters should show a free-text box holding the current value, on both the main board and slot boards, so string settings can be configured like any other.

The code that sets up the target side of a configuration item branches on the variable's type. For the main board, anything that falls past the first branch lands in the final Else, which sets TargetType to Continuous and goes on with the numeric setup. So a text or IP variable is treated as a number even though its CurrentValue is a string. For slot boards, the final branch handles the continuous case, and there is no catch-all after it, so a variable of another type probably gets no value and no visible pnlTarget. The cause is the same in both places: only discrete and continuous were anticipated.

I'll add a branch on each path that sets TargetType to Board.VariableType.Text, copies CurrentValue into each condition's txtValue and makes pnlTarget visible. On the main board I'll test for "not Continuous" rather than listing Text and IP, so any further non-numeric type also gets the text box and never reaches the numeric conversion. On the slot board a plain Else does the same job. The ConditionItem source side and the loader's string detection also need to recognise the Text type, and the loader's grouping of rows into items needs a look. A test should pick a text parameter and an IP parameter on the main board and on a slot, and check that TargetType is Text, that txtValue shows the current value and that the panel is visible.